Extraction has three problems. If a file's data in a container is damaged, extraction appears to succeed instead of reporting the corruption. When the user cancels all, the cleanup of already-extracted items fails on read-only files and folders containing them, so partial output stays on disk. A node name that carries directory parts produces output paths that don't match the chosen destination. Damaged data should fail the extraction with a corruption error. Cancellation should remove everything created. Each entry should land under the destination using only its own name.

When extracting a file, the read loop has an error handler. For some cases it rethrows, but once those checks are done it ends with a `break`. That probably just leaves the loop and carries on, so a damaged stream yields a truncated or garbage file and no error. I'll make that final path `throw;` instead, so the exception reaches the caller. The test I want flips a byte in the middle of a container holding a large random file. It asserts that `ExtractNodes` on the root throws `ContainerCorruptedException`. Whether the rethrown exception really is that type, or is wrapped somewhere else, still needs a look.

On cancel all, the code walks `createdPaths` and calls `File.Delete` or `Directory.Delete(path, true)`. Both fail on read-only entries, and extracted files can keep a read-only attribute. Before deleting, I'll set `FileAttributes.Normal` on the file, or on every file under the folder with `SearchOption.AllDirectories`. Read-only subdirectories aren't handled, and that may be worth checking later.

Node names are used raw in four places: the `createdPaths` entry, the folder built for a node with a parent, the output file name given to `Path.Combine`, and the parent chain that builds the relative path. If a name contains separators, or is rooted, `Path.Combine` can drop the destination entirely. I'll wrap each use in `Path.GetFileName`, so all four agree and the cleanup list matches what was actually written. A name ending in a separator would become empty, which is an edge case to keep in mind.